The engine hands callers several kinds of objects that the managed interop layer gives no name for: the candidates it offers as assumptions or criteria, the assumptions object, and the collections returned by ISopsOptimizee.GridPolicies and ISopsOptimizee.CustomPolicies. Callers can't hold these with a proper type or cast them cleanly. They should be declared so that callers can keep a candidate and pass it back, and can treat each policy collection as its result-collection interface.

The interop file already declares the result-side interfaces, ISopsResultGridPolicies and ISopsResultCustomPolicies, along with their item types. It has no declaration for the candidate object, the assumptions object, or the concrete collection types that the optimizee's GridPolicies and CustomPolicies accessors hand out. So managed code has nothing to name these objects by. I should check what those accessors currently return. It is probably a base interface or a plain object, which leaves callers casting blindly.

I'll add ComImport interfaces carrying the same TypeLibType flags (4160) as their neighbours, each with its own GUID. Those GUIDs must match the interface IDs the COM engine actually answers to, so I need to verify them against the engine before relying on them. Candidates and assumptions are opaque to callers, who only ever pass them back, so their interfaces stay empty. The two collection interfaces derive from the existing result interfaces rather than redeclaring Count, the indexer and GetEnumerator. Redeclaring members would create a second copy of every DispId that could drift out of step with the first.

That choice matters for the new contract test. It walks every interface in the assembly, requires each declared property to have a DispId that matches the DispIds on its accessors, and requires any GetEnumerator to carry -4. The new interfaces declare nothing themselves, so they pass trivially, and the inherited members are already checked on their base interfaces. The test should keep guarding this, so that any property or GetEnumerator later added to these types has to carry correct dispatch IDs.